Refreshing a feed reports the wrong articles as new. Articles that drop out of the feed are announced, while articles that have just appeared are missed, and scripts listening for new articles get events for the wrong items. Only the articles that the refresh brings in should be reported, each announced once.

HandleCacheForNewArticlesAndRefresh snapshots the feed's items into the cache, calls RefreshOrCreate, and then computes cache.Items.Except(feed.Items). That set is the articles the snapshot held and the refreshed feed no longer does, which is the opposite of "new". The fix is to swap the operands so the refreshed items are filtered against the snapshot, and to correct the summary comment to match. FeedItemComparer matches articles by Url, so an article whose title or text changed under the same URL is probably not counted as new. That seems right here.

The second problem is the event. RaiseOnNewArticle sits inside the inner loop that counts temp, so it fires with that loop's article on each pass, not once for the new item. I'll raise it once per newarticle after that loop and leave the temp counting alone. A test should refresh a feed from A, B to B, C and check that only C is reported, with exactly one OnNewArticle event carrying C.